When several bitmaps are queued for printing, they all come out layered on a single sheet instead of one per page. Each queued bitmap should print on its own page, in order, and printing the same document again should start from the first bitmap.

Right now the PrintPage handler loops over every entry in BitmapList and calls DrawScaledImage on the same Graphics object for each one. It sets e.HasMorePages to true inside the loop, but then sets it to false after the loop. The framework only reads the final value, so every bitmap is scaled onto one page and printing stops there. Setting HasMorePages inside a loop cannot work, because each PrintPage call produces exactly one page.

So I need page state that lasts across calls. I'll keep an index field that starts at zero. Each call draws BitmapList at that index, then increments it, and sets HasMorePages to whether the index is still below the count. When no pages remain, I reset the index to zero so a later print or preview starts fresh. One edge case is still open: an empty BitmapList would throw on the indexing. That should probably be guarded by the caller, or get a check here. A test should confirm that N bitmaps give N pages in order, and that printing twice in a row gives the same result.